The model-checking code carries temporaries that only exist to be assigned on the next line: the computed local MD5 before it goes onto the OSS file bean, and the file-list check result before it goes onto the model. This adds clutter to a part of the code that is already hard to follow. The same pattern runs through the rest of the project. The code should read more directly, with behaviour left exactly as it is.

In the local model verification, Utils.GetFileMD5 is stored in localMd5sum and then copied into ossFile.LocalMD5Sum. Likewise, checkFileListRight's result goes into allFileListRight and then onto hubertModel.IsAllFileRight or voiceModel.IsAllFileRight. None of these locals is read again, so I can assign the call result straight to the property. Order is what matters here. IsLocalFileMD5Match is read only after LocalMD5Sum is set, and for voice models the checksum pass runs before the version comparison. Both stay true as long as I keep each assignment where the temporary used to be.

Other files get the same cleanup. This includes the hash string in GetFileMD5, correlation and shift values, a windowed sample, a job-count check, and an icon BitmapImage. One place also reuses an already-cast comboBox in place of a second cast of sender. The crossfade code wraps GetRange results in new List copies. Dropping those copies looks safe because GetRange already returns a new list, though how conv_input1 and conv_input2 are used later still needs a look. A test should confirm that IsLocalFileMD5Match and IsAllFileRight come out the same for matching, mismatched and missing files.